Asking the cached activator for a plugin type by name, with an assembly file but no interface name, does not work reliably today. On-demand registration also fails when the cache already holds types, or when two types in the plugin share a short name. Callers should get the requested type in all of these cases. It also matters that value types with constructor arguments can be created, and that the instance and static activators behave the same.

When `UpdateCacheConfigurationRegistry` gets no interface name, it still appends an implementation entry for it, because the only test is whether a matching entry was found. Auto-configuration then reads `IncludedImplementations` as a list of names: interface names in `PerImplementedInterfaces` mode, class names in the other mode. In `PerImplementedInterfaces` mode it calls `HasAllInterfaces` with that entry, which probably matches nothing. `registeredTypeCount` stays at zero and the pass throws. On top of that, the final check compares `TypeCache.Count` with this run's count. An on-demand pass that lands beside earlier cached types, or two types that collapse to one key such as `E.Echo`, therefore fails even though registration worked.

My fix is to stop adding a null or empty interface, and to flip the name comparison to `typeName.Equals(x.Name)`. In the auto-configuration pass, an entry without implementations should match the short form of its own Name as a class name, and it should bypass the all-interfaces check. I'll drop the cache-size equality and keep only the throw for configured assemblies that register nothing. That is simpler than trying to reconcile the counts, which legitimately differ for both of the reasons above.

The tests should pin several things:
- `CreateInstanceByTypeName` returns `Bye` when the interface is null.
- A `ConfigureAsNeeded` pass followed by a by-name creation succeeds.
- `RegisterType` for `Echo` returns a type named Echo even with `Plug.Twin.Echo` present.
- `CreateInstance` of the `Mark` struct with an int gives back the value.

The static-factory tests and the registry tests (repeated null registration, and a `Bye` entry on a default config) need matching cases so the two activators stay in step.